The matrix code and the surrounding library carry many using directives that nothing uses, plus at least one type alias that only restates a type from the file's own namespace. This adds noise and IDE warnings. Clean it up without changing behaviour.

This file is declared in namespace Melrevio.CZGLib.CZG2.Matrix. Yet near the top it still aliases CzgIec104ClientSignal to Melrevio.CZGLib.CZG2.Matrix.CzgIec104ClientSignal. Inside that namespace the short name already resolves to the same type, so the alias adds nothing and is probably left over from an earlier layout. Dropping it does not change which type any reference binds to.

The same file has similar aliases for the Iec103 primary discrete signal types. I am leaving those alone in this pass and keeping the edit to the one alias, so the change stays small and easy to review. They probably deserve a separate look.

Across the library the same sweep removes imports that are no longer referenced. Where a file does need a namespace it does not yet import, such as CZG2.Blocks, CZG2.Chains or Iec61850.Goose.Configuration, I add that import so the file still compiles. There is nothing here to unit-test. The check is that the solution builds cleanly with no new errors or ambiguity warnings and that existing tests still pass unchanged.